When a client charge row in the fee client charges grid is continued into a new period, the new row shows the charge's ID, name and type in the wrong fields. The continuation row should keep the same ID, name and type as the row it continues, so charges stay correctly identified.

When a continuation row is built from the current charge master row (CMRow), the code sets dFromDate to the day after CMRow's dToDate and opens dToDate to 31-Dec-2099. Then it fills the identifying fields in a rotated order: CID takes CMRow's CTYPE, CNAME takes its CID, and CTYPE takes its CNAME. So every new period row is saved with its charge ID, name and type scrambled, even though the ctColFromDate and ctColCMName columns are then locked. The user cannot fix this in the grid.

The fix is to copy each field from the same-named property: CID to CID, CNAME to CNAME, CTYPE to CTYPE. Nothing else in this block needs to change. The cIUAct marker, the date logic and the editor focus on dToBDate stay as they are. A test should continue an existing charge row and check that the new row's CID, CNAME and CTYPE match the source row exactly.